The logging method in BriviDex names the log folder `file_path` and the full file path `filePath`. Those names are nearly identical and mix up the folder with the file, so the code is easy to misread. The names and comment should make clear which one is the directory. Logging behaviour should stay exactly as it is.

The logging routine builds the log folder as the application base directory plus "log". It creates that folder if it is missing, then joins it with GetLogfile() to get the file it writes to. The folder variable is called `file_path` and the comment above it says "文件路径" (file path). A few lines later the real file is `filePath`. Two names that differ only in case and an underscore, where one holds a directory, invite mistakes whenever someone edits this method. I'll rename the folder variable to `dir_path` and change its comment to say it is the log folder path. `filePath` stays as it is, because it really is a file.

While I'm in the method I'll also drop the `.ToString()` on `BaseDirectory`, since it is already a string. The resulting path is unchanged, including the trailing separator that the concatenation relies on. The Directory.Exists/CreateDirectory check and the "\\" join behave the same. There is nothing new to test. A quick check that a log file still appears under the log folder is enough.